Changing a province's `id` and saving it does not work. The update locates the row by the new id, so it either touches nothing or overwrites a different province that already has that id. Saving an edited id should update the record that was originally loaded or inserted, and later saves should target the id that was last stored.

The update statement in `ProvinceRow` sets `id`, `nom` and `pays_id` from `_current`, then builds its WHERE clause from `_current.Id` too. That means the filter uses the value the user just edited, not the key the database row actually has. Plain text-field edits work, but an id change misses the original row, and it can hit a different one. The fix is to remember the key the row had when it was last synced with the database. I will store it in a private `_originalId` field and use it in the WHERE clause. Using `_backup` looks tempting, but it is an untyped object tied to edit cancellation, so it is the wrong source for the persisted key.

The field has to be refreshed at every sync point. That means after rows are loaded in the reader loop, after an insert once `Id` comes back from ExecuteScalar, and after a successful update so a second save in a row uses the new key. Deletion probably filters by id as well and still needs a look. A test should load a row, change its id, save, then check that the old id is gone, the new one exists, and a second save still succeeds.